The tool database constructor in DBTools builds its file paths by gluing the Tecno and Language directories to file names with a hard-coded backslash. On a system whose directory separator is not a backslash, these paths are wrong. The tool data, RPM, old-format and definition files then cannot be found, and neither can the tools language file. These files should resolve correctly on any platform, as they already do on Windows, so the tool database loads wherever the application runs.

Right now DBTools builds _fileName, _fileNameRpm, _fileNameOld and _fileNameDefinition by concatenating PrinefenIni.GetDirTecno() with a literal "\\" and the file-name constant. It builds the language path from GetDirLanguage() the same way, once for the File.Exists check and once for _lang.OpenRead. A backslash is not a separator outside Windows, so those paths break there. The same pattern appears in the other Tecno classes: TecParameter, OutfitCollection, the image, tree and view loaders, and the bush config reader, which has its separator baked into the FILEBUSH constant. They all need the same treatment. Otherwise only part of the tool subsystem resolves its files.

I could use Path.Combine, but I'll keep the existing concatenation and just swap the literal for System.IO.Path.DirectorySeparatorChar. It's a one-token change at each site, it behaves the same on Windows, and it matches the edits in the sibling files. One edge case: if GetDirTecno() or GetDirLanguage() already returns a trailing separator, the result has a doubled one. That was already true with the backslash, and it is usually tolerated. A test should point PrinefenIni at a temporary config folder copied from the shipped data and check that DBTools finds its tool files and language file there.